The gold total on this screen is formatted with the machine's current culture. Its digit grouping therefore changes with the player's locale, even though the code clearly means to be culture-invariant. The amount should always show the same invariant grouping, whatever regional settings the player has.

The present code calls string.Format("{0:N0}", Logic.Player.Instance.Gold) and then calls ToString(CultureInfo.InvariantCulture) on the result. That trailing ToString is called on a string that is already finished. The N0 grouping has already been applied using the current thread culture, so the culture argument does nothing. On a locale that groups with periods or spaces, the gold reads differently from the invariant comma grouping the code was aiming for.

The fix is to pass the culture to the format call itself, using the string.Format overload that takes an IFormatProvider first. I'm not trying to format with the current culture: the existing InvariantCulture call shows invariant output was intended. The same pattern appears in another screen's goldMessage, so that one needs the same change. Other screens probably deserve a search for it too. A test could set a non-English current culture and check that a gold value of 1234567 renders as "1,234,567".